Several identifiers in the TORVIMEX code are misspelled or inconsistently cased. Examples are the stop-intent flag in DeviceCore, the checksum-mandatory check on Core, the device list field in Description, the EPC local in the device description parser, and a few locals in transport registration. Rename them to correct spelling so the code reads clearly and is easier to search, with no change in behaviour.

In DeviceCore the private field MyStopWasIntneded tracks whether a stop was requested deliberately. Stop(bool) sets it, and starting clears it back to false. DeviceCore_ConnectionStatusFlagChanged reads it to decide whether an Aborted status should trigger Stop(false) followed by Start(MyProtocolParameter). The misspelling is cosmetic, but it makes the flag hard to find. I rename it to MyStopWasIntended everywhere it is used in this file: the declaration, the reset in the start path, the handler check and the assignment in Stop. The logic stays exactly the same.

The same cleanup covers several other spots. Core.IsCheckSumMandatroy becomes IsChecksumMandatory, and its caller in the message checksum validation has to follow. Because the method is internal, I still need to look for any other callers in the assembly. Description's MydeviceList becomes MyDeviceList. The parser's edc local becomes epc, which matches the 'EPC' line it reads. The transport loop's netx and openEd become id and opened. All of these are private, local or internal, so no public API changes. A successful build is the main check. A test that aborts a connection without an intended stop, and checks that a reconnect is attempted, would confirm the rename left that path intact.